When the game ends and some player slot below an active miner is empty, the miners after the gap stay controllable and are left off the Game Over ranking. Every registered miner should be frozen and listed with its score, whatever gaps there are.

When the state becomes GameState.Finished, the freeze loop walks the miners array and breaks at the first null entry. Only miners in consecutive slots starting at 0 get their CharacterMotor and FPSInputController disabled. The ranking loop has a similar limit: it runs j up to registeredPlayers and already skips null slots with continue. If a slot is empty, for example when a player joins as slot 3 while slot 2 is free, a miner at an index at or past registeredPlayers is never looked at. So Cleo in slot 3 is neither frozen nor ranked.

The freeze loop should skip empty slots instead of stopping at them. The ranking loop should walk the whole miners.Length and rely on the existing null check, rather than trust a count that does not describe where the miners sit. A test should register a miner in a slot above an empty one. It should check that the miner appears in the right score order on the Game Over screen and that every CharacterMotor and Pickax is disabled.